When the diam-selection strategy gets a negative Fraction, it should place the target behind the agent, away from the closer isovist point, while keeping it inside the isovist. Today a negative Fraction behaves the same as a positive one. Tests should cover this case.

Right now the target parameter is the extend line's length times Math.Abs(Fraction). That means -0.5 and 0.5 put the target at the same point toward closerPt, and the sign is thrown away. The code's own comment says a negative Fraction measures toward closerPt, which was never the intent. I'll multiply by Fraction itself so a negative value gives a negative length along the line and the point lands behind the agent. The endpoint nudge also needs splitting. At Fraction 1 it should pull back by two LengthTol. At -1 it should push forward, so the target doesn't sit exactly on the far boundary behind. I'm assuming PointAtLength extrapolates for negative lengths; that still needs a check.

In the batch test I'll add a DiamSelectionCMP entry with Fraction -0.5 as strategy 15. Its InlineData slot should be 0, going by the pattern of the existing rows. That test should show the agent runs its iterations inside the walls with a target behind it.